Rewarded-video calls to ButtonAD.OnClick pass bare numbers such as 5, 6 and 7, so a reader cannot tell which reward each one picks without digging. Those calls should name their reward kind while behaving the same. A misleading comment in showCurrentControl should also be corrected.

BuyWithVideo in IngameUIController calls FindObjectOfType<ButtonAD>().OnClick(5). The comment explains that 5 picks the reward that later calls callsuccessbuyheroes. SaleOffUI passes 7 and HeroHelpUI passes 6 in the same way. I want named ClickType members (T5, T6, T7) cast to int at every call site. That way OnClick's int signature stays untouched and the ad-dispatch code inside ButtonAD needs no edits. The cast is only safe if each member's underlying value equals the old literal, so I still need to check that T5, T6 and T7 really are 5, 6 and 7. I also need to look for any other OnClick callers that still pass raw numbers.

In showCurrentControl, the comment says the Controller is looked up only once. The code actually calls FindObjectOfType<Controller>() twice, once to test for null and once to call ChangeControl. I'm only fixing the comment to say that, not changing the logic. A test should confirm that each caller still sends the same integer to OnClick, and that the matching success callbacks still fire.